In the annotative tool dialogs that take two anchor points, such as the line tool, editing a point's logical location through its nested logical point editor does nothing to the drawn annotation. Trend and plunge edits do reach the plot, but logical point edits stay in the dialog until something else triggers an update. Logical point changes on either anchor should update the annotation right away, the same way angle changes do, so the dialog and the plot stay in step.

Right now the dialog view model subscribes OnSourceUpdated to PropertyChanged on AnchorPointVM, on AnchorPointSecondaryVM, on each anchor's TrendAngleVM and PlungeAngleVM, and on LineFormatVM. The comment there already says the angle changes fire on the nested view models and not on the anchor. I think the logical point editor behaves the same way. LogicalVM raises its own PropertyChanged and the anchor does not re-raise it, so nothing calls OnSourceUpdated and SourceEdited never fires. I could make the anchor view model forward LogicalVM's events, but the existing code handles nested view models by subscribing each one directly. The line tool dialog has the same gap. So I'll add LogicalVM subscriptions for both anchors in both dialogs and keep them consistent.

Some edge cases. OnGraphicallyEdited detaches only the head anchor's own PropertyChanged handler. That means logical point changes made while the ent updates the view models can still raise SourceEdited during a drag, just as angle changes do, and I'll say so in the doc comments. Dispose doesn't remove the nested angle subscriptions, and it won't remove the new logical ones either, so I'll note that in its comment too. Any other dialogs that wire up AnchorPointVM this way probably need the same check. A test should change LogicalVM on the primary and on the secondary anchor and assert that SourceEdited fires for each.